Two audio bugs. First, when a replacement rule has swapped a source's clip and the game stops it, the next play that no rule swaps still sounds like the last replacement instead of the game's own clip. Second, replaying a source while an earlier muting extra is still waiting to restore its volume leaves a silent extra, or leaves the source silent after the wait. After a stop or a replay, the game's sound should come back at its proper volume.

Today the Stop handling only sets data.RealClip back to data.OriginalClip, which turns clip-getter spoofing back on, but the AudioSource itself keeps the replacement clip. A later Play that no rule swaps then plays whatever clip is on the source, which is the old replacement. So on Stop I also put OriginalClip back onto __instance.clip, inside a SpoofBypassContext so the setter goes straight through, and only when OriginalClip isn't null. A test should play, stop, then play again on a plain source ("loading ui rev up") and expect the game's clip to be heard.

The second bug comes from ReplacementDistanceBehaviour. While it waits, the original source sits at volume 0 and it keeps originalVolume to put back later. If the source replays before that wait ends, SpawnAdditionalAudioSource probably copies the current volume of 0, so the new extra is silent. The new behaviour's own restore value is probably 0 too, so the source stays silent. Before spawning, I give every pending behaviour on the gameObject a GiveBackNow call. It restores originalVolume at once and destroys itself, which also ends the coroutine. It checks the source matches, since one gameObject may carry several sources. The test replays "enemy slow walker death" during the mute, expects the extra at volume=1, and after the delay passes (1.6 s in the test) expects source.volume of 1.